The card view has three problems. First, a vestige set's bonus can show the wrong value. It holds on to the live set-bonus stat entry it was built from, so if that entry changes later, the set state changes with it. Second, description text should strip the [oa]/[ca] format codes only outside ascension, and nodraft text should never appear. Third, the helper tooltips for events, abilities, items and trinkets should open from a fixed right-top anchor so they stop landing in inconsistent places. The card should show a stable bonus, clean descriptions and tooltips in a predictable spot.

When the card resolves a vestige set, it walks the set-bonus stat entries. It takes the last one with a positive StatValue whose StatDataGuid matches the set's SetBonusStatGuid. It then builds a VestigeSetState from that entry object itself. The state therefore shares the instance with whatever collection owns it. That collection is probably reused or changed after the card is set up. If so, the displayed bonus can drift or show another set's numbers with no change to the card. The fix is to give the state its own snapshot: copy the entry into a fresh StatEntryState using CopyTo and pass that copy in. Cloning inside the VestigeSetState constructor would also work. But that changes behaviour for every other caller, and I only know this call site needs a detached value. The "last match wins" rule is kept. The copy is taken on each match, so the surviving state still reflects the final match.

The description is built by ReplaceNoDraftForKey, with !this.IsAscension as the flag. The old comment reads that flag as "drafts are excluded". In fact it governs stripping the [oa]/[ca] format codes outside ascension. Whether nodraft text shows needs to be decided on its own. I'll pass false as a separate argument so nodraft text stays out, and keep the ascension flag for format codes. I'll rewrite the comment so the two meanings aren't mixed up again. I still need to confirm the localization method accepts the extra parameter in that position and that false means "leave nodraft text out". Otherwise I would be silently inverting it.

For hover tooltips, all four branches call EventHoverUI.Create with the left and right tooltip positions and let it pick an anchor. These are the event helper data, ability helper data, item hover stats plus helper data, and trinket helper data. I want every one of them to anchor at TooltipAnchor.RightTop, so the tooltip opens from the same corner whatever the card holds. Passing the anchor explicitly in each branch keeps the choice visible at the call site. Changing EventHoverUI's default would also move tooltips opened from other screens. Both Create overloads, the helper-data one and the TrinketData one, need to accept the anchor argument.

The Set signature is changing as well. It now takes isAscension and isNecessaryToCompleteQuest where other code passed loadImageAsync and loadTitleAsync. Any caller that uses named arguments will fail to compile until it is updated. At least one caller elsewhere that sets a card with loadImageAsync: false and loadTitleAsync: false needs rewriting to pass isAscension: false and isNecessaryToCompleteQuest: false. Positional callers need a look too, because booleans in the same slots would compile but mean something else.

Tests should pin down three things. First, after a VestigeSetState is built, changing the original set-bonus StatEntry leaves the state's value unchanged, and with several matching entries the last one is used. Second, a description containing nodraft markup never shows it, with the format codes removed outside ascension and kept during it. Third, each of the four tooltip branches requests the RightTop anchor, and no tooltip is created when there are no helper datas or hover stats.